When a saved matrix is opened again on its card, the card cannot reliably tell a component's lookup code apart from the same code on some other item. As a result, saving a matrix a second time probably reports its own components' codes as duplicates. Components created on the card or by the wizard should become items, and the card should be able to recognise them as its own. A matrix should survive being saved, reopened and saved again without false duplicate warnings, so the item jobs behave as a user expects.

Today `borClassComponent.ID` holds the ItemClassComponent row ID, or 0 until saved. `Load(itemId)` selects from Item but aliases its ID only as ItemID, so a component filled from an item leaves ID at 0. The row mapper reads `row["ID"]`, which is the class-component row. `SaveClass` deletes every ItemClassComponent row of the class and reinserts them, writing the new identity back through `SqlHelperScalar`. That row ID changes on every save and nothing outside this table can use it.

The card needs a key it can compare against Item. The duplicate lookup-code query now returns ID next to ItemLookupCode, so the card can ask whether a code belongs to this component's own item. The natural key for that is the item's ID, so I am making ID mean exactly that. `Load` selects ID as well as `ID AS ItemID`. The mapper sets ID from `row["ItemID"]`. `SaveClass` stops capturing `SCOPE_IDENTITY` and becomes a plain `RecordDb.Execute`. Overwriting ID with the row identity would undo the new meaning, and the delete-and-reinsert makes that identity worthless anyway. I considered keeping the row ID and having the card compare against ItemID instead. But the card already tells components apart by ID, so changing its meaning is the narrower change. The doc comment says it: the component's item ID once it is one.

There are edge cases. A component made on the card has ItemID 0 and therefore ID 0. The matrix `Save` turns such components into items first. The item save then sets both ID and ItemID to the new item's ID, so `SaveClass`'s filter on `ItemID != 0` includes them. Deleted components are still skipped. Whether `SqlHelperScalar` is still used anywhere else needs a look; if not, it can go. Any other code that reads `borClassComponent.ID` as a row ID also needs a check.

A test should drive the user's path. Create a matrix with dimensions so the components are new, and save it. Then check that ItemClassComponent rows point at real Item rows. Reopen the card, confirm the dimensions and components show again, and save a second time with no duplicate-code complaint. It should also check that a loaded component's ID equals its ItemID.